Several drawing routines in this form clutter their arguments with explicit casts that add nothing: numeric widenings to long and float that the compiler already performs, and float casts on both sides of a division when one side is enough. This makes the layout arithmetic harder to read and review, and the same pattern appears across other forms. The wanted outcome is cleaner arguments with exactly the same rendered result: same scale factors, same numbers drawn, and the same overloads called. No visible or behavioural change should come from it.

Right now the width ratio for the figure display is computed as (float)(50) / (float)(figures * 14) and then passed to ClampMax with 1. The icon scale in the two parameter blocks uses (float)(iconSize) / (float)(14) for both axes. The kit row passes (long)a.duraRatio_ and (long)(carKits[pos1].opt_[0]) into DrawNumImage. None of these casts is needed to get the current result, and they make the arithmetic noisy.

For the divisions, I want to keep the cast on the denominator, (float)(figures * 14) and (float)(14), and drop the cast on the numerator. With one float operand, 50 and iconSize are promoted, so the division stays floating point and the result does not change. This is the edge case to be careful about. If I removed both casts, iconSize / 14 would become integer division and the icons would scale to 0 or 1. So exactly one float operand has to stay. The 50 literal works the same way: it only needs the float denominator.

For the DrawNumImage calls, dropping the long casts is correct only if duraRatio_ and opt_[0] are integral types that widen implicitly to long. It also depends on DrawNumImage having no other overload, for example one taking int or float, that would now win overload resolution and format the number differently. I still need to check the field types and the overload set before I change these two calls. If duraRatio_ turns out to be a float, the cast was truncating, and I have to keep it.

The same cleanup runs through other forms: float casts on DrawSeb and DrawIcon coordinates, and long casts on GameDataRecord.Add values and search bounds. In each of those places the same two questions apply, promotion and overload choice. Casts that combine expressions, such as (long)(human_.color_*100 + ...), can stay where they are. A test should fix the rendered output for a few values: the clamped ratio for small and large figure counts, the icon scale for a typical iconSize, and the exact digits DrawNumImage shows for duraRatio_ and an opt_[0] greater than 1. Those should match what the code produces today.